Two problems show up on the command tool strip. On an empty table, clicking Add switches the strip to adding mode, but Save stays disabled, so the first row cannot be saved. With AutoCenter and SingleRowAutoSize set, the strip does not size itself to a single row of its items. It also does not stay stable when layout runs again. The strip should take the height of one row, keep it across repeated layouts, show every visible item in the main area, and stay centred.

The single-row sizing loop is the cause. For height it takes item.Size.Height plus twice the item's top offset. For width it adds up the Size.Width of each available item. But item.Size is the size after layout, so once the strip stretches an item, the next pass reads the stretched height and the strip can keep growing. The width sum also leaves out the grip and padding, so the strip can come out too narrow and push items into overflow. I'll take each item's own height from GetPreferredSize(Size.Empty), and take the width from the strip's own GetPreferredSize(Size.Empty).Width. That already counts the shown items, the grip and the padding. It is better than fixing my own sum by hand. This needs System.Drawing for Size.

For the Add problem, Save is probably disabled while the table has no rows, and nothing turns it back on when adding starts. In defaultAddRecord I'll set btnSave.Enabled = true before isAdding and NewRow. If NewRow returns null, the method reports failure and isAdding stays true. I'm leaving that path as it is.

For tests, the Add test should start from an empty database through TestDatabase.Create(). It should check that Save is both Available and Enabled. The layout test should stop comparing against a summed width. It should run PerformLayout twice and check that the height stays the same, and that it falls between btnClose.Height and btnClose.Height + 8. It should check that Left still centres the strip on the form, and that every available item has Placement Main, which means none overflowed.